Some data-access classes hand a transaction object down through their own helper methods into every statement they run. The customer-buy save path does this: it opens a transaction, then passes it to the helper that clears existing links and to the helper that inserts each row. Nearby classes are being moved away from this style. I want these helpers to stop taking a transaction argument, so callers use the same plain signatures whether or not a transaction is open. A failed insert must still undo everything done in that save, including the earlier delete and the product_d updates.

Right now the save method opens `t` with `m_db.BeginTransaction()` inside a `using` block. It calls `Mutil_Delete(iPcode, iOcode, t)`, which deletes the rows in `TABLE_NAME` for that pcode/ocode and sets `cust_buy_code_d` to NULL in `product_d`. It then loops over `_dtTable.Rows` and calls `InsertCustBuys(row, t)`. That helper inserts the row and, in some cases, writes `cust_buy_code_d = iCcode` back into `product_d`. Every `ExecuteNonQuery` call receives `_tx`. If any insert returns false, the method calls `t.Rollback()` and returns false. Both helpers take `_tx` as an optional parameter that defaults to null, so the transaction is an extra thing each caller has to remember to pass.

I'm removing `_tx` from `Mutil_Delete` and `InsertCustBuys` and calling `m_db.ExecuteNonQuery(query)` with no transaction argument. The method still opens `t`, and it still rolls back through `t` on failure. The authority-group and storehouse delete paths are moving the same way and also stop passing `t`. This only works if `m_db` ties the statements it runs to the transaction it has open. I still need to confirm that in the database wrapper. If it doesn't, the delete and the `product_d` updates would commit on their own and the rollback would undo nothing.

`Mutil_Delete` is public, so any caller that passes a third argument stops compiling and needs updating. Callers that pass two arguments are unaffected. A test should make an insert fail partway through `_tx`-free `InsertCustBuys` calls and check two things: the earlier links in `TABLE_NAME` come back, and `product_d.cust_buy_code_d` returns to its old value. It should also call `Mutil_Delete` on its own, outside any transaction, and check that it still deletes and nulls the link.